The Outlook item classes (task, journal, distribution list, email and the shared base) each read their column values in their own slightly different way. Some properties, such as the task's Recurrence or the sender and remote entry IDs, go through a separate hex conversion, while every other string goes through plain text reading. We want all item types to read their fields from the row in one uniform way, with the same naming for the row-reading helpers everywhere. That makes the classes easier to maintain and keeps recovered values consistent across item types.

Right now the TaskItem constructor copies p_dataRowObj into a local alias r. It then fills each property through short helpers: Text, Number, Flag, Time, Real and Hex, each keyed by a property tag string such as "8110" or "e07". Recurrence is the one field read through Hex, and the same pattern shows up in EmailItem for RemoteEID and in the base OutlookItem for SenderEntryID and SentOnBehalfOfEntryID. The base class also holds its own ID property, which it sets from p_lngID, and it imports System.Text.RegularExpressions.

I'm moving the whole family onto one set of helpers named getText, getNumber, getFlag, getTime and getReal, and ReadMembers becomes readMembers. The binary-looking fields go through getText like every other string, so the separate hex path drops out of these constructors. The local r alias adds nothing, so each call takes p_dataRowObj directly. I'd rather do this for every item type at once than leave TaskItem on the old names. A mixed state would either fail to build or leave two parallel helper sets that slowly drift apart. The tag strings themselves stay as they are. Each property keeps the tag it reads today, UnRead is still worked out as bit 0x1 of "e07" being clear, and PercentComplete is still the real value at "8102" times 100, rounded.

The real behavioural edge is Recurrence and the other fields that used to go through Hex. Their value now depends on what getText returns for a column that holds binary data, and that probably differs from the old hex rendering. I still need to check the helper definitions and any consumers that parse Recurrence or compare entry IDs as hex strings. Dropping ID from OutlookItem also needs a look. Callers that read item.ID, and whatever now keeps p_lngID, have to be found before this builds. The Regex import goes only if nothing left in that file uses it.

A test should build a DataRow with known values under the tags used here and check that a TaskItem carries them over. It should cover Number, Flag and Time fields, PercentComplete rounding, and UnRead for e07 values with bit 0 set and clear. It should also pin down what Recurrence yields for a binary column, so that any change in its representation is deliberate and visible.